The timed log writer discards any messages still queued when it is disposed. A run that finishes before the first timer tick therefore produces no log output at all. All queued messages should be written out on dispose so that short runs are logged too.

Today the writer only empties its queues from the timer's `tick` handler. `Dispose` stops the timer, unhooks `tickEventHandler`, and disposes the timer, and its own comment admits that anything still queued is dropped. For a run shorter than one interval nothing is written, because `tick` never fires. The simplest fix is to call `tick` once at the end of `Dispose`, after the timer is stopped. `tick` already copies the keys so it can tolerate `Add` during a flush, so one final pass should drain everything. The `ElapsedEventArgs` argument is probably unused inside `tick`, so passing null should be fine, but I need to check that.

The risk is concurrency. `Stop` does not wait for an elapsed callback that is already running on a pool thread, so a last tick may overlap the final flush and both may write to the output together. Instead of adding a separate lock object, I mark `tick` with `MethodImpl(Synchronized)` so the two calls serialize. A test should pin down two things. Messages added just before dispose, with no tick elapsed, must appear in the output. A dispose that races a running tick must neither lose nor duplicate a message.